When someone saves or opens a picture from a chat line or direct message and that picture has since been deleted, the app cannot tell it apart from an ordinary fetch. It should recognise the deleted case and tell the user the picture is gone.

Today `MenuPicture` carries a `Fetch` delegate that returns non-null bytes plus an `Exact` flag. I read `Exact` as probably meaning "the full-size picture came back rather than a fallback". Nothing in that shape can say "this picture no longer exists". I'm changing the result to nullable `Bytes` with a `Gone` flag. That way the menu handlers can show a clear message instead of acting on stale or empty data. I'm not adding a third field alongside `Exact`, because that would leave an impossible combination (exact yet gone) for every caller to guard against.

The call sites in the chat and DM menu builder pass the new `full:` argument to `GetPictureAsync` and `GetDmPictureAsync`. Both methods need their return type and parameter name changed to match. Every consumer of `Fetch` must handle null bytes. The unused `ModuleKind` record goes while I'm here, but I still need to check that nothing else refers to it. Tests should cover a deleted picture (null bytes, `Gone` true) and a normal fetch.